The map extent type used across the view models and commands is still named and placed as a GPS-specific model class. Extents should use the shared geographic geometry type from the core geo library, so map views, zooming and export share one extent type.

In this command class the Extent property is typed as GPSMapExtent, and both places that move the map build a new GPSMapExtent with object initializers. The first of these reads model.Extent.Width while building the new extent, before assigning it, so the span stays the same. The goal is to move everything to the core geometry extent type. That means importing LorroZo.Core.Geo.Geometry, changing the property type and switching both initializers to the new type. I am not changing how the bounds are computed, and the width must still be read from the old extent before the new one replaces it.

The other view models, waypoint and mosaic commands have to change at the same time. Otherwise assigning Model.Extent or calling ZoomToExtent and the export methods will not compile. Code that clones with "Clone() as ..." returns null if Clone does not hand back the new type, and that still needs a look. A test should check that panning keeps the width and that cloned extents come back non-null.